The protected event-raising methods on the component manager take parameters named value0 and value1. Anyone overriding or calling raise_OnSelectionAdded, raise_OnComponentStateUndoVisibility, raise_ComponentCallBackTriggered and their siblings has to guess what each argument means, and for the undo/redo and isolate methods, which take a long and a list of longs, it is easy to mix them up. I want these parameters to carry names that say what they hold: new or removed IDs, a file name, a component operation, a component ID and a list of component IDs. What the methods do must not change.

Each raise_* method in this class follows the same pattern. It copies the backing handler field, such as mSelectionAddedHandler or mComponentIsolateStateChangeHandler, into a local __temp. If that local is not null, it invokes it with the arguments passed through unchanged. The methods are protected virtual and marked SpecialName, so subclasses can override them. The only thing wrong is the parameter naming. Every parameter is value0 or value1, which tells a reader nothing about the payload. The signatures are the main documentation an overrider sees, so that is a real cost.

I will give the parameters names that match what each event carries. Selection added and hover added get newIDs. Selection removed and hover removed get removedIDs. OnCreateNewDocCompleted gets fileName, and ComponentCallBackTriggered gets component_operation. The four undo/redo visibility and translucency methods and the isolate-state method all take a long and a List<long>, and I name those compID and compIDs. Using one pair of names across that group makes the shared shape obvious. The invocation inside each method has to use the new names too. The event accessors, the handler fields and the null-checked snapshot all stay as they are.

I considered fixing this only in the XML doc comments, with param tags, which the magnifier manager has for its position parameters, though its tags are empty. A comment does not help at a call site that uses named arguments, though, and it drifts away from the code more easily. Renaming the parameters themselves puts the meaning in the signature. Where a method already has a summary comment, as raise_OnSelectionAdded and raise_OnComponentStateUndoVisibility do, that text stays. The names probably ought to line up with the parameter names on the matching delegate types in IEdw_ComponentMgr. I still need to check those declarations, because component_operation mixes underscore style with the camelCase used elsewhere, and I would rather follow the delegate than invent a style.

The same treatment goes to the sibling managers so the codebase reads consistently. The 3D views manager gets explodeName and mbvName. The viewing manager gets id with type, and id with modified. The magnifier manager gets pos_x and pos_y, with its param doc tags updated to match.

The edge case that matters is source compatibility. Types and positions are unchanged, so positional callers and existing overrides still compile, and the runtime behaviour is identical. Any code that calls these methods with named arguments such as value0: will stop compiling, so I need to search the solution for that. An override in a subclass that keeps the old names still compiles. It simply stays unclear until someone renames it as well, so I will look for overrides too. If anything inspects parameter names through reflection, it will see the new names. I doubt anything does, but a quick search settles it.

There is no behaviour to regress, so a test mainly guards the contract. Subscribing a handler and calling each raise method should deliver the exact same list instance and long values, in the same order, for example compID first and compIDs second. Calling a raise method with no subscribers should do nothing and not throw. A reflection-based check of the parameter names would pin the names themselves if we want them to stay stable. Otherwise a clean build of the whole solution is the key confirmation.